The geometric model classes still type their text attachment setting with the old AttachmentType enum, which no longer fits the reorganised interface layer. They should use the interface layer's AttachmentPoint so the model and the database services agree on one attachment enum. The public AttachmentType property keeps its name for existing callers.

This class stores its text attachment in m_AttType, which defaults to AttachmentType.TopLeft. It exposes the value through a public AttachmentType property with a plain get and set. The GmLeader class and another geometric-model text class also expose an AttachmentType property with a plain get and set, though GmLeader's field sets no default. Now that the interface layer is being cleaned up, the model should use Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint. I'll write it fully qualified. Adding a using for DatabaseServices to the GeometricModel files could pull in other clashing names, and the full name also keeps it clear of the property that is itself called AttachmentType. I keep the property name so callers that set it by name still compile, and I keep TopLeft as the default.

The other model classes change the same way, and some stale usings go away. Callers that assign old AttachmentType values probably need a look. A test should check that a new instance defaults to AttachmentPoint.TopLeft and that a value set on the property reads back unchanged.